The doc comments on several nested helper classes in ModelManager, such as StiffenerPropertyGroupGeometryFilter, BilgeDetector, ZRangeContext, CoamingContext and LoadCaseFilter3, say which partial file supplies their bodies. They name those files by bare numbers: ModelManager.57.cs, 58 and 59, each with a matching ".Holder.cs". The ModelManager partial files are now named by what they contain, so these numbers lead readers to files that do not exist. The comments should name the files as they are actually called now, so someone reading a class can find where its members live.

All but two of these nested partial classes have a short summary of what they pick or filter, followed by one fixed sentence. That sentence says the bodies a particular ModelManager piece gives these members rest on holder files, which are not built. The only thing that differs from class to class is the number. The stiffener filter, the stiffener group delete context, BilgeDetector and AttachedStrakeMatcher cite 57. The strake range contexts (ZRangeContext, ScantlingBallastContext, CoamingContext, LongBulkheadContext) cite 58. The load case filters LoadCasePatternFilter and LoadCaseFilter3 cite 59.

The problem is that the ModelManager pieces are moving from numbered names to descriptive ones. Once that happens, a comment that points at "ModelManager.57.cs" points at nothing. These comments exist only to send a reader to the right file, so a stale name makes them worse than useless. I want each number swapped for the name that describes its piece. Piece 57 holds the geometry-related closures, so it becomes ModelManager.GeometryClosures.cs. Piece 58 holds the strake queries, so it becomes ModelManager.StrakeQueryClosures.cs. Piece 59 serves the FE model and load case lookups, so it becomes ModelManager.FeModelClosures.cs. Each holder file name follows its piece's name with the same ".Holder.cs" suffix, so the pairing stays obvious.

I considered two other approaches. One is to delete the file references and keep only the summaries. But the sentence is the only place that explains why these classes have declarations here while their bodies sit elsewhere and are not built. Losing it would leave a reader puzzled. The other is to keep the numbers and add the new names in parentheses. That keeps two naming schemes alive and invites drift. The comment already uses a fixed wording, so a direct substitution keeps every occurrence uniform and easy to search. I leave the rest of each sentence alone, including the note that the holders are not built, because that state does not change here.

The edge cases are about mapping each number correctly. Every class must get the name of the piece it actually belongs to. The wording is identical across classes, so a blanket replace is tempting, but 57, 58 and 59 each go to a different target. I check each class against its group: stiffener and bilge helpers go with geometry, strake range contexts with strake queries, load case filters with the FE model piece. AttachedStrakeMatcher and CoamingContext have no summary line of their own, only the file sentence, and they still need the update.

Other references to the old numbers need the same treatment. The rule engine wrapper's Utilities.WriteLog comment mentions ModelManager.50.cs as the piece holding WriteRuleLog, and that becomes ModelManager.BasicDataImport.cs. There are probably more mentions of numbered pieces elsewhere in the project, in comments, notes or project-file entries. I still need to search the whole tree for "ModelManager." followed by a digit so nothing is left pointing at an old number. Any project entries that list these pieces must match the new file names, or the files will not be found.

Only comments change in this file, so nothing about behaviour can be tested. The useful check is a build, which confirms nothing compiled was touched. A simple guard would help too: a text search, or a small script in CI, that fails if any numbered ModelManager piece name reappears. That keeps future comments on the descriptive names and makes every referenced file name match a real file.